Several comments in this component-model module class contain spelling mistakes: "automically", "transistioning", "transistion" and "becuase". They appear in the XML documentation for the auto-cleanup property and the overridable run method, and in internal comments about abort/stop handling and sub-module exception propagation. Please correct them so the generated API docs and the source read cleanly. Behavior must stay exactly the same.

The comments in this class describe how a module automatically cleans up into the TmExecutableState.Cleanedup state, how the overridable run method is called after the state moves to State.Running, and how ThreadStateException, ThreadAbortException, AbortedException and StoppedException are handled during the main run. Some of them have typos: "automically" in the cleanup property's summary, "transistioning" in the run method's summary, "transistion" in the exception-handling comment, and "becuase" in the block comment about sub-modules and thread-static cancel flags. Two of these sit in XML doc summaries, so they probably end up in generated API documentation and IntelliSense tooltips, which is where users see them.

I'll fix only the misspelled words and leave the wording, the cref targets and the code alone. Rewriting whole sentences is tempting, since "set them selves" in the sub-module comment reads badly too, but that is a wider edit and not one of the four misspellings I'm fixing. Every change is inside a comment, so compiled output and runtime behavior stay the same, and no test needs to change. The only thing worth checking is that the project still builds and that the cref references in the edited XML summaries still resolve.